When labor items are imported from a CSV file, the labor-hours value is stored in a different unit from the one the labor item editor reads and writes. The editor keeps that column in minutes, so an imported 1.5 hours comes back wrong when the item is opened for editing. Imports should store minutes, so the editor shows the same hours the CSV gave.

The item labor editor (the 022 path) treats EstimatedLaborHours in ItemsMain as minutes. It converts to hours when it fills cmbEstimatedLaborHours and back to minutes when it saves. The import tool in Tools.frmImport, with radLabor selected, probably writes the CSV's hours figure straight into that column. The value "1.5" then gets read back as 1.5 minutes and shows as a tiny fraction of an hour. I'll make the importer multiply the hours field by 60 before inserting, so the whole app agrees on one unit. Changing the editor or the schema to hours instead would touch existing saved data and every other reader of the column. Non-integer hours such as 1.5 have to convert exactly, and 90 minutes is a clean value. I also need to check whether the importer parses the hours field in a culture-dependent way. If it does, the "1.5" in the CSV might be misread on some locales.

The test should cover the full round trip. It imports a one-row labor CSV with a header line, where the row is "L-1,Brake Job,1.5,120,60". It then asserts that the stored EstimatedLaborHours is 90. Next it opens Items.frmMain, selects the row, and presses btnEdit. The dialog's cmbEstimatedLaborHours text should read "1.5". That pins both the stored unit and the editor's display.